When the organisation's time zone differs from the agent machine's, the tray popup and the extend preview can label today's times as "tomorrow". For example, a Seoul organisation viewed from a UTC machine at 17:00 shows "내일" before an 18:00 quitting time that is actually later the same day in Seoul. The day labels should follow the organisation's clock, so users are not told the wrong day.

The popup works out `daysAhead` by subtracting `_engine.Now.Date` from `_engine.LockAt.Date`. The extend preview in `Ui` compares `end.Date` against `Now().Date`. Each side keeps its own offset. `LockAt` and the preview end probably carry the organisation's offset, while `Now` carries the machine's offset. At 17:00 UTC it is already 02:00 the next day in Seoul. Seoul's 18:00 is then a later date than the UTC "today", so the code adds "내일"/"tomorrow". The fix is to move Now into the target time's offset with `ToOffset` before taking `.Date`. I do that for `LockAt.Offset` in TrayPopup and for `end.Offset` in Ui, so the day-name branch for more than one day ahead also counts in the right clock.

A test should start the server with `--Org:TimeZone=Asia/Seoul`, let the agent heartbeat, and stop the server. It then shows the TrayPopup and checks the text. It should contain "퇴근까지 (18:00)" with no "내일", and the extend line should read "→ 18:15 까지".